The Opera interface mappers refer to the shared yes/unknown/no tri-state in clsPmsBase with inconsistent member spellings. Some files write UNKNOWN, YES and NO, while others write Unknown, Yes and No. One enum definition cannot satisfy both spellings, so the interface does not build cleanly. It also makes the tri-state look like two different types to anyone reading it. Every mapper should use the single agreed spelling (unknown, yes, no). The mapping behaviour must not change: an unset Specified flag still gives unknown, and a set flag still gives yes or no from its value.

In this room-stay mapper, isAlternate starts as clsPmsBase.yesUnknownNoType.UNKNOWN. It becomes YES or NO only when thisRoomStay.isAlternateSpecified is true. GuestCountsIsPerRoom follows the same pattern, keyed on GuestCounts.isPerRoomSpecified. The clsPmsBookingRoomNight constructor also receives UNKNOWN as its second tri-state argument, because the room stay has no source value for it. The logic is correct. The problem is the member names themselves.

Another room-stay mapper writes the same members as Unknown, Yes and No. The membership, meeting-room and reservation mappers use the all-caps form. Both spellings cannot resolve against one enum, so the tri-state in clsPmsBase is being settled on lowercase unknown, yes and no. Every call site in every mapper has to follow, including this one. I will rename the member references only. The Specified checks, the branch on the boolean value, the unknown default and the argument order to clsPmsBookingRoomNight all stay exactly as they are. The comments that describe the pattern still read correctly, so I leave them alone.

The code suggests another option: keep both casings alive by giving the enum alias members with equal values. I don't want that. Aliased enum members make ToString and any name-based serialisation ambiguous, and the codebase would keep drifting between spellings. A single spelling with all call sites updated is cleaner. Some files may also start importing clsPmsBase statically so they can write yesUnknownNoType directly. That is a per-file convenience and not needed here, because this file already qualifies the type fully.

Beyond this file, every other mapper that touches the tri-state needs the same update: the meeting-room Irregular flag, the membership primary, inactive, central and preferred flags, the reservation flags, and the second room-stay mapper. Comments elsewhere that mention old values may need wording fixes too. I still need to check whether anything persists or serialises these values by name, or parses them from strings. If it does, the rename changes what is written or expected. Integer-based storage should be unaffected, but that also still needs a look.

A test for this mapper should pin down the three cases for isAlternate. An unspecified flag gives unknown. A specified true gives yes. A specified false gives no, not unknown. The same three cases apply to GuestCounts.isPerRoom when GuestCounts is present. The test should also confirm that the constructed room night always carries unknown in the second tri-state position. Beyond that, a clean build of the whole interface is the real check that no call site still uses an old spelling.